When the shark hits the boat, it is supposed to reset to a position 50 units along its facing from the world origin and start over. Right now other routines and in-flight tweens can keep running after the hit and drag it around. The hit should fully halt every movement the shark has in progress.

Right now OnTriggerEnter stops only the "Move" and "Hit" coroutines by name before it teleports the shark to transform.forward * 50. The class summary says the shark also runs alternating curves and circles before a jump attack. Those phases probably run in other coroutines, or in LeanTween tweens on this gameObject, and nothing cancels them. So after the reset, a leftover routine or tween can keep writing the transform and pull the shark away from where it was just placed. I could keep adding named StopCoroutine calls, but that list breaks whenever a new phase is added. StopAllCoroutines covers every coroutine on this MonoBehaviour, and LeanTween.cancel(gameObject) clears the tweens aimed at the object.

Two things still need a look. First, I need to check whether the rest of OnTriggerEnter restarts a coroutine after the reset, because that has to happen after the stops. Second, any tween started on a different target won't be caught by cancelling on gameObject. I'll also update the class comment, since the coroutines are no longer stopped by name in OnTriggerEnter. A test should trigger the boat collision partway through each phase and confirm the transform doesn't move away from its reset position afterward.